Several places in the framework cast values to interfaces they already have, such as `(IElementType)` around a domain element type taken from `DomainElementTypes()`. These casts make long lines hard to read and hide the real types. The code should express the same behaviour without the redundant casts.

In the owner-type attribute model, the default value is the Id of the first entry in `DomainDataSet.DomainDataSetType().DomainElementTypes()`. The code casts that entry to `IElementType` before reading `Id`. If the collection's indexer already returns a type that exposes `Id`, the cast does nothing at runtime except add a type check. It only adds noise to an already very long constructor call. I'll drop the cast and read `Id` directly. The same cleanup is going on elsewhere, for example `DomainDataSetType().Name`, `manager.AlternativeType().Id` and `DomainElementManager(...).ModelingElementField`. So this is part of a wider tidy-up, not a one-off.

The risk is compile-time, not behaviour. If the indexer returns `object` or a base type without `Id`, the build breaks, so I need to check the collection's element type. I'll leave the comment's requirement alone: there must be at least one element type, and an empty set still fails at `[0]`. Tests only need to confirm that the default owner type still equals the first element type's Id.